The two privacy consent panels in the host's UI setup, the intro consent and the settings consent, are built by two copies of the same sequence: a title, a description asking whether the user agrees to device data being used for ads, and Agree, Disagree and Learn more buttons. Any edit to the wording or buttons has to be made twice, and the copies can drift apart. I want both panels built from one shared definition, so that they stay identical in content and wiring. Each panel should keep its own name and its own close button, and behaviour should not change.

Today the setup code builds `gdpr.introGDPRCheckObject` and `gdpr.settingGDPRCheckObject` as separate panels under `go`, named "GDPRConsent" and "GDPRSetting". Each gets the same "Your privacy" title and the same description text. Each also gets the same three buttons, bound to `OnAgrre`, `OnDisagree` and `OnClickLearnMoreButton`. After that the panels differ only in their close button. The intro gets "CloseConsent" wired to `OnDisagree`, and the settings panel gets "CloseGDPR" wired to `OnCloseSettingGDPRCheckObject`. The duplication is the whole problem. Nothing is broken yet, but a text change applied to one copy and not the other would make the panels disagree.

I'm going with a local `System.Func<string, GameObject>` inside the method. It takes the panel name, builds the panel and its shared children, and returns the panel. The two fields are then assigned from it. Keeping it local avoids adding a new member to the class for something used in exactly one place. Because the lambda captures `go` and `gdpr`, the call sites stay short. The close buttons stay outside the helper, since their names and handlers differ, and each is attached to the returned panel exactly as before. The odd `OnAgrre` handler name is kept as-is, because the button binds to a method by that string.

Creation order and child names stay the same, so any lookup by name under these panels should still resolve. That is probably worth a quick check wherever the panels are queried. A test should build the UI and assert that both panels exist with the expected names. It should check that each has Title, Desc, Agree, Disagree and LearnMore children with identical text. It should also confirm each close button is present and wired to its own handler.